The profile page and the player's brain stats fall behind what actually happens in play. A new account's info panel should show its current title ("学徒 1级") next to the title label. After a settled single-player challenge, the player's profile should reflect it. Finishing a game that trains attention should raise that ability and the brain total. The track list should note that this was the game's best ("颜色文字训练第1名"). Players judge their progress from this page, so stale or missing values make training look pointless.

The profile tests already check the user id, nickname, title label, phone text, default head sprite and the default track item. They also check that the brain toggle shows stored values such as brainValueText and memoryText. Nothing yet checks the current appellation name on the info panel. Nothing checks that finishing a game feeds back into the user's brain abilities or life records. Related tests elsewhere expect life records for battle promotions ("790500001,黄金"), group-match rounds ("790200010,1") and appellation level-ups ("学徒 2级"). So the settlement paths probably need to write those records and update ability fields, and the profile page needs to read them.

For the new account, I want currentName to render the first title, "学徒 1级". For the end-to-end case I use the existing GameFlowTests helpers. I start game 9 with a short time, answer correctly twice, wait for GameOverChallengeNode, return to MainPage and open the profile through btnHead. Game 9 trains attention, so its score should go to attention and the total: brainValueText and attentionText both "20". Memory stays "0". The user's Brain.attentionProgress should end at 1.0. The track item should read "颜色文字训练第1名", meaning the record is the game's new best. I need to check that a score that beats no earlier record, here the first play, still counts as a best.

The test has to wait rather than assert at once, because the page and track list fill in asynchronously after opening. I also check Shows on the track item before reading its text. Reading Brain under lock(p.State) avoids racing with the server thread. The expected numbers depend on how game 9's two right answers score and how the ability mapping scales. That still needs a look against the config, so I pin down exact values rather than just "non-zero".